Bounce handling has no test coverage, so we cannot tell whether a failed delivery actually produces a non-delivery report. Two behaviours should be pinned down. When a local user's outgoing message fails permanently, the bounce must land in that user's INBOX and name the failed recipient and the remote server's error text. When the sender is remote, the bounce must be queued for delivery with an empty reverse path and the subject "Undeliverable message", so a bounce can never loop back. A message with no sender must not be bounced.

The delivery tests currently cover only SMTP client behaviour, such as AUTH PLAIN against a fake session. Nothing exercises the Bouncer. Its constructor needs a logger, Options, a MailHandler, an account list and Helpers, and building these takes some wiring. I'll add a small static factory on top of TestDb. It creates Options, then Helpers, then a DbAccountList, then a MailHandler, and passes them into the Bouncer, so each test starts from a real database and data folder rather than mocks. I'd rather exercise the real MailHandler than stub it, because the point is to check where the bounce physically ends up.

I also need a helper that builds a failed DeliveryItem. It goes to nobody@remote.test, has one attempt, and its History holds a "550 No such user" line, which the bounce text should echo. For the local case I bounce a message from admin@example.com with PermError. I expect exactly one .eml file under mail/_default/admin/INBOX in the data folder, containing both the recipient and the 550 text. That path assumes the default domain layout, which I'll check against how MailHandler stores local mail.

For the remote case I create the outbox folder first, since queuing probably writes the message body there. I bounce once from joe@remote.test and once with an empty sender, both as TempError. The deliveryqueue table should then hold exactly one row, with an empty FromAddress, ToAddress joe@remote.test and Subject "Undeliverable message". Counting all rows and also that one filtered row covers two things at once: the empty-sender call queued nothing, and the real bounce has an empty reverse path. Using TempError here also confirms that the bounce path doesn't depend on the error being permanent. This relies on TestDb having a Count helper and exposing DataFolder, Config and Conn, which I still need to confirm.